Reading ValorTotal, SaldoAPagar or ValorAutorizado on the DTO throws when Itens is null, for example on an object without items. Each of these totals should simply read as 0 when Itens is null, the same as they already do for an empty list.

Today the three computed totals call Itens.Sum directly. The summary comment says it plainly: Sum throws if Itens is null and returns 0 for an empty list. Itens is a plain auto-property with no initializer in the lines I'm looking at, so a fresh instance, or one whose list was never filled, probably leaves it null. Touching any total on such an object then throws instead of giving an answer. These totals have no DataMember and are recomputed on every read, so the fix belongs in the getters.

I'll use Itens?.Sum(...) ?? 0 in each getter. That treats null the same as an empty list without changing who owns Itens. The other option is to initialize Itens to an empty list, but that changes the object's state and may affect how it is serialized or compared, so I'd rather not. A null element inside a non-null Itens would still throw; I'm leaving that alone. I'll reword the comment to match. Tests should check that all three totals return 0 for null Itens and for an empty list, and return the correct sums when there are items.